The saved-search manager's list of content portlets comes from given SQL that names the migration UUID of the content remote server as an upper-case literal. Real portal databases can hold that UUID in lower case, and such portlets must still be listed. The blocker tests (issue 14) cover activity rights, property-bag names, SOAP reply values and admin folder paths, but nothing checks that text compared with a literal matches a stored value of another case. Without that check, a change to how comparisons are evaluated could silently drop content portlets from the list and break the jobs that depend on it.

The blocker suite groups the faults every object-model job hits first, and its summary lists four areas. Case handling when given SQL compares a column with a string literal belongs in that group. The content-portlet lookup behind GetContentPortletIDs on IPTSavedSearchManager is the clearest real case. Its query probably joins portlet to web service to remote server to the migration UUID row, then filters on the UUID written in upper case. If the comparison were case-sensitive, a lower-case stored UUID would make the portlet vanish from the result with no error. I want a test that fails loudly in that situation, and I want the summary to name the new area.

The test has to build the whole chain itself, because no fixture provides it. I connect as Administrator and create a gadget content server in the unclassified admin folder, giving it a unique name with a short GUID suffix so repeated runs do not clash. I store it and unlock it. Then I attach the migration UUID through PTMigrationManager.AddObjectUUID on the internal session, using the PT_GADGETCONTENTSERVER_ID class and writing the UUID in lower case on purpose, since that is the point of the test. Next I create a web service with the remote-portlet provider CLSID that points at that server, and a portlet initialised with the same provider that points at the service. Each object gets stored and unlocked before the next one refers to it.

For the assertion I use Assert.Contains on the portlet's ID rather than checking the whole result for equality. The database may already hold other content portlets, and this test should only care that the lower-case one is found. I could narrow the check to exact IDs, but that would tie the test to the state of the database. A unit test of the SQL evaluator alone would be narrower too, but it would not prove the real query and its joins reach the portlet.

Cleanup goes in a finally block and deletes in reverse dependency order: portlet, then web service, then content server. That way nothing is left referencing an object that is already gone, even when the assertion fails. I do not remove the migration UUID row separately. Deleting the server probably takes care of it, but that still needs a look. The class stays in the PT_HOME collection like its neighbours, so it shares their setup and does not run in parallel with them.